When a slip is registered in N310 and printed with 印刷等 (for example to a PDF file), the output should show the slip's accounts, its 摘要, its amount and its total. N310's own names for the print layouts are not understood as any known layout, so its slip printing cannot be relied on.

In this enum most spellings are aliases of Normal, Dr or Cr: NONE and Different map to Normal, DebitStyle and CrSho to Dr, CreditStyle and DrSho to Cr. Dr1Cr2 and Dr2Cr1 are the exception. They carry their own values, 3 and 4, under a comment that only calls them names from another edition. Code that branches on Normal, Dr and Cr probably treats 3 and 4 as unknown, so N310's journal printing (JournalOutputDocument) would lay the slip out wrongly or not at all.

I could add new cases for 3 and 4 in the printing code. But the meanings are already covered. In N310, Dr2Cr1 means the debit-side sub-level account layout, which is Dr. Dr1Cr2 is the normal layout; its counterpart DrCr already aliases Cr for the credit side. Making both names aliases keeps one set of values and follows the pattern the enum already uses. Anything that stored or compared 3 or 4 needs a look.

A test should register a slip in N310 (消耗品費 and 現金, 摘要 事務用品の購入, 1,080) and print it to a PDF. It should then check that the PDF shows the accounts, the 摘要, the amount and the total.